Two scripted beats in the director misbehave. First, during the pizza scene, the safety-net step that turns characters toward the pizza box also grabs the player-controlled character and rotates it, which takes control away from the player. Second, a blanket laid on one sleeper can disappear while a different character is lying under it. The player should keep their own facing, and a blanket should only vanish when the person it currently covers gets up.

In the pizza coroutine, after the 9-second wait, I loop over the first `noktalar.Length` characters. I turn every one that is `Musait` or `Durum.Serbest` toward the box, with the height zeroed so the turn is only around the vertical axis. Nothing there excludes the player, so `k.oyuncu` can be spun around mid-control. I add a `!k.oyuncu` guard to the condition. Checking the player is simpler than changing what `Musait` means, because other callers probably depend on it. The player's character is left alone, while NPCs still turn.

The blanket is a single shared `battaniye`. Each blanket coroutine places it on its sleeper, then waits until that `uyuyan` stops lying and hides it. If a second coroutine has since moved the blanket onto someone else, the first one's exit hides it from under the new sleeper. I record who is currently covered in an `ortulen` field when I place the blanket, and I hide it only if `ortulen == uyuyan`. A test should cover two sleepers covered in turn, with the first waking. The blanket must stay active on the second, then hide when the second wakes.